The dispatch helpers in the utility class have grown small readability problems. Two methods set up a local for the notify type that never changes from its fixed warning value. The red-prescription path passes a bare "0.0" string as the data set version, where the project has a named value for it. One parameter name is misspelled and uses an underscore. The Sardegna IUP lookup stores its result in a variable whose name does not say what it holds. Please clean these up without changing any behaviour, so the code is easier to read and maintain.

Right now `DeleteDispatch` and `WarningDispatch` each declare `notifyType = NotifyType.Warning` at the top and never reassign it before passing it to `UpdateRow`. The local adds nothing. It even suggests the type might change in some branch, and it doesn't. I'll pass `NotifyType.Warning` straight into the `UpdateRow` call in both methods. Since the value was already fixed, behaviour stays exactly the same.

The red-print dispatch calls `UpdateRow` with `PrescriptionStatus.Printed`, a message prefixed "STAMPATA ROSSA E NON INVIATA: ", and a literal "0.0" for the data set version. The rest of the code seems to use a `DataSetVersionType` vocabulary, and `DataSetVersionType.DS00` looks like the named form of that zero version. Before swapping it in, I need to confirm two things. First, that `DS00` is a string constant equal to "0.0". Second, that `UpdateRow`'s parameter still accepts it the same way it accepts `responseMetadata.DataSetVersion` at the other call sites. If `DS00` were an enum instead of a string constant, the call would either fail to compile or store a different textual value. That is the main thing to check, because a mismatched version string written to the row would be a real change in behaviour.

In `SuspendPrescription`, the parameter `reasonsToForce_ForRejctedWithQuestion` is misspelled ("Rejcted") and uses an underscore, which clashes with C# naming. I'll rename it to `reasonsToForceForRejectedWithQuestion` and update its one use, the assignment to `SuspensionReasonsToForcePrescription`. Positional callers are unaffected. Any caller that passes the argument by name would break at compile time, though, so I'll search the project for the old name before finishing.

In `SARDEGNA_GetIupForRedPrescription`, the result of `SardegnaInstance.GetIUD` sits in a variable called `rowInfo`, which reads like a leftover from some other method. The method's name and its error text ("Fallito recupero IUP per rossa") both say the value is the IUP, so I'll call the variable `iup`. The flow stays as it is. The variable starts as an empty string, gets the lookup result on success, and stays empty if an exception is caught, with the messages set in the catch. I'll leave the method name and its odd casing alone, since callers depend on it and renaming it is outside this cleanup.

I'm deliberately not folding `notifyFinalMsg` into anything or restructuring the logging branches. Those depend on the message inputs and carry real logic. I'm also not touching `responseMetadata.Note = internalMessage?.ToUpper()` in the delete path. The goal is to change readability only.

For tests, the points to pin down are these. The delete and warning dispatches still call `UpdateRow` with a warning notify type and the same status and version as before. The red-print path still records a data set version whose text equals "0.0". The suspension method still copies the reasons argument into `SuspensionReasonsToForcePrescription`. The IUP helper returns the lookup value on success, and on failure returns an empty string with `internalMessage` set. If the red-print version check passes, I'm fairly confident the rest is just renaming.